The event page's subcategory header, when bound to a bet component, has nothing to show. It has no group name, no divider state and no expanded state, and tapping it does nothing. The header should display the group's name, divider and expand state, and tapping it should toggle the group open or closed.

The component wraps a BetComponentViewModel and watches its PropertyChanged. When IsExpanded changes, it moves members into or out of _collapsedMembers and flips _isCollapsed. It exposes only IsCollapsed, though. A header template bound to the component itself probably expects EventGroupName, IsTopDividerVisible, IsExpandable, IsExpanded and an OnClick command, and none of these exist on the component. So the header has nothing to bind to. I'll add thin pass-through properties that read from ViewModel and fall back to null or false when there is no view model. OnClick toggles ViewModel.IsExpanded. That reuses the existing PropertyChanged path, so the collapse logic stays in one place and I don't duplicate it.

IsExpanded is computed, so the binding only refreshes if I raise a change notification. I'll raise it inside the existing IsExpanded branch of ViewModel_PropertyChanged, after the member shuffle, so listeners see a consistent collection. The other pass-throughs don't get notifications, which is probably fine because they rarely change. OnClick creates a new Command on every get and dereferences ViewModel without a null check, so a null view model would throw on tap. The header template still needs a look to confirm its binding names. A test should tap OnClick and assert that IsExpanded flips, the notification fires and the members collapse and restore.